The game's MonoBehaviour scripts are full of redundant casts. Arguments to SendMessage are cast to object, results of Instantiate are cast to GameObject, and Random.Range results are cast to float. This noise makes the scripts harder to read and maintain. The scripts should read like idiomatic Unity C#, with the pointless casts gone and runtime behaviour unchanged.

In canDestroyEnemy, the collision path sends "removeEnemy" to enemies with the enemy's parent GameObject cast to object. createThrowEffect casts the Instantiate result to GameObject and sends "setDirection" with currentDirection cast to object. createBoomEffect casts its Instantiate result the same way. None of these casts do anything. SendMessage's value parameter is object, so the argument converts implicitly, and a value type is boxed exactly as before. The generic Instantiate overload returns the same type as the prefab. That holds as long as EnemyDiePrefab and BoomExplosion are declared as GameObject, which I still need to confirm in the field declarations, because with a plain Object field the cast would still be required.

I'll apply the same cleanup across the other scripts: myPlayerController's setDirection calls and fx Instantiate calls, createDieExplosion, fondosControllerScript, ScoreManager, advanceProxy and dontDestroyOnLoad. In randomRotation, Random.Range(0, 360) is the int overload, and the int converts implicitly to float for Rotate, so the result is identical. dontDestroyOnLoad's instance is probably typed object, so assigning gameObject needs no cast. No test should see a difference. A check should confirm the project compiles and that the messages still reach their receivers with the same values.